When a bitmap is rendered from a workspace camera in orthographic mode, the renderer is given a projection value that does not match the orthographic member of the ModelSharingFoundation data enum, which names it Orthogonal. Orthographic cameras should yield orthographic bitmaps, and perspective cameras should stay perspective.

Before calling Render, the bitmap path copies the camera's location, direction, up vector and view angle onto bitmapRenderer. It then maps camera.ProjectionType with a ternary. That ternary picks Tekla.ModelSharingFoundation.Data.ProjectionType.Orthographic for an orthographic camera, and Perspective for anything else. The data enum calls its orthographic value Orthogonal, which is what the WPF viewport compares against before it calls SetOrthogonalMode. So this branch names a member the data enum does not use for that value, and it probably fails to resolve. The workspace's own ProjectionType keeps its Orthographic name, so only the target side of the mapping needs fixing.

I could reuse the camera's new ToViewportType helper. It is private static, though, and its fallback goes the other way: anything not Perspective becomes Orthogonal. I'll keep the local ternary and change only the target member. If the workspace enum has just the two values, both mappings agree, but that still needs a look. A test should render with an orthographic camera and check that the renderer gets Orthogonal, and check that a perspective camera still gets Perspective.